Two payment problems need fixing. First, editing and saving a payment that was used for a charge adjustment silently drops its adjustment link. The payment then looks unlinked and can be deleted, even though the adjustment still depends on it. The link should survive an edit. Second, asking for the last payment with no type filter only finds payments stored with type 0. It should return the latest payment of any type, the same way the first-payment query already behaves.

In the save routine, every time a payment is written to _QueryDataSet, Id_Adjustement is forced to -1. The comment suggests this was meant to make edited payments deletable again. In practice it breaks the tie between a payment and the charge adjustment built from it, so an ordinary edit, such as fixing the date or amount, orphans the adjustment. I want the save to keep whatever link is already stored. The simplest way is to read the current value with DataBaseLib.DB.Direct.GetField("PAYMENT", "Id_Adjustement", _PaymentId) and write it back. For a brand-new payment I still need to check what _PaymentId holds and what GetField returns when no row matches. It probably should come back as -1 or an equivalent "no link", not null or an error. Anything that relied on saving to unlink a payment would need its own explicit path, and I should look for callers that might.

In Last(), the type condition is always appended. Passing Operation.Type.Item.None therefore adds PaymentType=0 and only matches type-0 rows. First already skips the condition when the type is None. I'll mirror that with the same ternary, and leave the Rent branch alone, since it still widens the match to Rent or Subsidy.

Tests should cover two things. Saving an existing payment that has a non-negative Id_Adjustement must keep that value. Last(None, ...) must return the latest date across mixed payment types, while Last(Rent, ...) still includes Subsidy rows.